The min, max and average helpers give wrong results or skip values when the server runs under a culture that uses a comma as its decimal separator, because they read numbers like "3.5" as something else. These aggregates must parse numeric text the same way regardless of machine locale.

Today the min, max and sum/average loops in this utility call Double.Parse(val) with no format provider, so parsing follows the current thread culture. On a machine set to, say, Romanian or German, "12.5" is read with "." as a group separator or rejected, and the try block probably drops the value into whatever the catch does. So the same data gives different aggregates depending on the host. The values come from stored or exchanged text, which probably uses "." for decimals, so the fix is to pass CultureInfo.InvariantCulture to each parse. Changing the thread culture globally would be broader and could affect display formatting elsewhere, so I keep the fix local to parsing.

The managed-code aggregate functions have the same Double.Parse(nodeValue) pattern and need the same treatment. A test should set the current culture to one with a comma decimal separator and check that "1.5", "2.5" yield min 1.5, max 2.5, average 2.